Turning on the panning overview in ImageControl crashes when no image has been assigned yet. It should instead show an empty overview. Separately, the scale between the main control and the overview comes out wrong whenever the size ratio is not a whole number. For example, 750 against 100 is treated as 7 instead of 7.5, so the panning box is sized wrongly.

The method that builds the panning overview works out iWidth and iHeight from the control's proportions. It then scales this.image down to that size and wraps the result in a new Bitmap passed to a child ImageControl. With no image set, reading this.image.Width throws, and so does constructing the Bitmap from a null image; the existing comment admits this. My fix is to treat a null image as zero dimensions and hand the child control a null image instead of a Bitmap. That relies on the ImageControl constructor accepting null, which still needs checking. The rest of the setup (ShowPanning, LetMouse, the DoScroll hookup) stays as it is, so the overview still appears and tracks scrolling, just without a picture. I prefer this to skipping overview creation altogether, because other code probably expects panningControl to exist.

The second problem is controlScaleDif = maxWidth / iWidth. Both operands are ints, so the division truncates before the value is stored. Casting maxWidth to double gives the true ratio, and panningBox then divides Width and Height by an exact factor. A test should enable panning with no image and expect no exception. It should also check that a 750/100 ratio yields a scale of 7.5.